The test gallery page behaves differently from the Library and Home. First, opening the Rated item shows only the literal Rated playlist. It should show everything filed in the star-rating lists, with newest first. A single star list such as ★★ should still show only its own items. Second, clicking an audio file or a web link in a gallery does not start it in the music queue the way the Library does. It should queue the gallery's audio and web items from the clicked one onward. Both gaps make galleries feel inconsistent with the rest of the app.

Right now the gallery's default branch loads a playlist with DbHelper.GetVideosForPlaylist(name). Ratings, though, live in the per-star lists, so the Rated gallery never shows rated items. Opening an item calls OpenAsync with only the path. That routes local items to the player page and images to the web viewer, but it has no list and no title, so it cannot build a music queue. The Library goes through TrainView.OpenVideoAsync, and that call takes the shown items as its list.

For Rated, I'll add a small static helper that both the loader and the tests can call. When PlaylistViewModel.IsRated(name) holds and PlaylistDefaults.StarRatingOf(name) is 0, it returns DbHelper.GetVideosForPlaylistsNewestFirst(PlaylistDefaults.StarNames). Otherwise it falls back to the single list. The star-rating check matters because IsRated probably also matches the individual star names. Those names must keep showing only their own list, so "★★" must not pick up a five-star item. For opening, I'll keep the gallery's title in a field next to _paths and pass both into OpenAsync. Then OpenAsync can hand off to TrainView.OpenVideoAsync the way the Library does, and images keep going to the web viewer. The Windows.Storage using then looks unneeded and can go. I'm not writing a separate audio path inside the gallery, because reusing the Library's open path keeps the two from drifting apart.

The tests should pin down a few things. The Rated gallery contains items from both ★★ and ★★★★★, and ★★ alone excludes the five-star item. Opening a local song from a mixed gallery queues just that song, since the only item after it is a photo. Opening the web link queues the link and then the song, skipping the video and the image. The queue has to be cleared around each case.